In the G703S_2017 draft continuation-sheet loader, the loop that builds each row creates a throwaway local, `item1`, only to add the wrapped item to `items` on the next line. The name says nothing and adds noise. Tidy this so the wrapping and adding read as one step, with identical behaviour, matching the same cleanup being done elsewhere in the codebase.

Inside the row loop over `tableMatrix`, the code builds a `ContinuationSheetItem` from the parsed cells. It then wraps that item in a `ContinuationSheetItemsItem`, stores it in `item1`, and passes `item1` straight to `items.Add`. Nothing else uses `item1`, so the variable only adds a line and a meaningless name. I will construct the wrapper inline inside the `Add` call. That matches the other spots being tidied the same way, where a temp is assigned and then returned or used once.

I leave the long `ContinuationSheetItem` construction as a named local. It is verbose enough that inlining it would hurt readability. Evaluation order and the objects created stay exactly the same, so there are no new edge cases. Any existing test that loads a table and checks the count and contents of `items` should keep passing unchanged. The `lastrow` handling after the loop is not touched.